Two test fixtures each keep their own private copy of the "click the button on the row of this label" helper. The copies have drifted apart. One reports a clear assertion when no enabled control with the given text sits beside the label. The other just throws from a bare First(), which gives a confusing failure. The test suites should share a single helper that behaves the same everywhere and always fails with a readable message naming both the missing control and the row. That way a broken shop or crafting row is easy to diagnose from the test output.

Right now this fixture has a private static ClickBeside. It finds the first GUI item whose text contains the given words. Among the enabled items whose text exactly matches, it keeps those whose vertical centre is within 24 units of that row. It takes the nearest one, asserts that one exists with the message "no ... to press beside ...", clicks it and runs two frames. The other fixture has almost the same method, but it ends with First() and has no assertion. So when a row's button is disabled or missing, it fails with a generic sequence exception instead of a useful one.

The shared helper class Playing already holds Click, ClickWorld and Shows, and both fixtures already call into it. Moving ClickBeside there as a public static method is the natural place. I'm keeping the stricter variant from this file, with FirstOrDefault plus the assertion, as the single version. I don't want to just add the assertion to the other copy: two private copies would drift again. Making Playing the owner means the next fixture gets the same behaviour for free.

Both private copies get deleted. Every call site switches to Playing.ClickBeside. Here that means the Builder craft, the kibble purchase, the cook step and the one-pack purchase. In the other file it covers the crafting, shop, decor, wallpaper and ten-pack calls. One edge case stays as it is. If no label contains the words at all, the row lookup still uses First() and throws. That case is rarer, and changing it would be a separate behaviour change. The 24-unit tolerance and the exact-text match on the button are kept as they are.

The file still needs the imports for GuiItem, Mathf and LINQ for other code. I should check whether any become unused, and confirm that Playing already has them. No new test is needed. The existing flows that buy packs, food, decor and wallpaper and craft gloves pin down that the shared helper still finds and presses the right control. The other fixture's tests now also get the clearer failure message.